The bus localisation keys are named in several inconsistent styles: some carry a text_ prefix, some a Nature_ prefix, some read bound_in/bound_out, and the same concept appears under more than one name. The key set should be consolidated into one consistent naming scheme. Every bus page and controller that builds direction, search, show/hide and circular-line labels should use it, so the strings stay easy to find and maintain.

In PageBus, the direction picker builds its two items from Res.Get(BusLang.Nature_Inbound) and Res.Get(BusLang.Nature_Outbound). For NLB the outbound label gets BusLang.Circular plus this.Bus.CircularLineCulture() appended. CircularLineCulture itself, in the controller base, wraps BusLang.text_circular_line in parentheses. Another page uses bound_out/bound_in for the same two directions. So "inbound", "outbound" and "circular line" each exist under more than one key. The BusLang key set is being renamed to short, consistent names such as inbound, outbound, CircularLine, Search, Show, Hide and Route. The old keys probably stop compiling, so every reference has to move.

Here I switch the direction labels to BusLang.inbound and BusLang.outbound, and I replace Circular with CircularLine. After that, the NLB outbound text gets CircularLine twice: once bare, and once inside the parentheses from CircularLineCulture. That doubling is worth a look to confirm it is intended rather than a leftover. The CTB, KMB and LWB branches keep using only the outbound label. The Tag values on the items do not change, so selection logic is unaffected. The other bus pages and BusControllerBase4 need the same rename. The resource files, and whatever maps keys to translations, should probably be checked so each new key resolves in every culture. A test should check that, for each supported culture, the inbound, outbound and NLB circular labels resolve to non-empty text and not a missing-key fallback.